If the output size is changed through 補正設定 > 出力画像サイズ変更 while a one-time correction run is still building its coordinate map, that run should not be disturbed. It should finish, and the output picture should be replaced by an image at the size the run started with. The new size should not leak into the run halfway through. This matters because users may change settings while a long run is working. Opening a new image during a run already lets that run finish, and a size change should be just as predictable. This needs a regression test.

The output-size tests open an image and then drive the size dialog inline: they click ToolStripMenuItemOutImageSizeChange, set numericUpDownWidth and numericUpDownHeight, and press the dialog's AcceptButton. Then they check labelOutputSize and the size of pictureBox2's image. The new case needs to set a size twice in different ways. So I'll first pull the plain "set width and height, press OK" steps into a small private helper that takes the form, width and height, and have the existing 800 x 600 test call it.

The new test opens the image, selects radioButtonProcessOnce and sets a large output of 4000 x 2400, so the map build takes clearly longer than the dialog round trip. Inside one Ui.Answer it clicks buttonProcess and then opens the size dialog. In the dialog it changes only the width, to 4200, and presses OK. According to the test's own comment, that lands about a tenth of a second into the build. The test then pumps until backgroundWorker1 is no longer busy, and pumps a further 100 ms so the completion handler can update pictureBox2. It asserts two things: the output image is a new one, and it is exactly 4000 x 2400. Together these say the run both completed and kept its starting size.

On the form side, the size-change handler probably replaces the output size or the map while the worker is reading them. The file-open path is being fixed by swapping inputImage under locker. I expect the size path to need the same care: the run should take its size and map at the start, or the size change should wait on the lock. I could instead cancel the run, or refuse the dialog while the worker is busy. I'm choosing not to, because the open-image case already lets a running run finish, and both settings changes should behave alike.

The test depends on timing. If the build at 4000 x 2400 finished before the dialog closed, the test would pass without exercising the overlap, which is why the size is large. The test deliberately checks only the finished run. Whether 4200 applies to the next run is left to the other size tests.